When a bid document is generated, some option bookmarks and AutoText fields in the Word template are left behind, because deleting items while looping over the document's collections skips entries. As a result, text from options that were not chosen can end up in the output. Separately, the video demo export marks a bid file as being created even when it exits early because the demo file is missing. Generation should remove every non-matching option, and an aborted video export should not leave that state set.

In the case 1 branch, the code walks `_wordDocument.Fields` and then `_wordDocument.Bookmarks` with foreach, deleting ranges as it goes. The existing comment already notes that deleting a bookmark's range shifts the collection. Live COM collections get re-indexed after a deletion, so the enumerator probably skips the element that moves into the freed slot. Unmatched options then survive. The simplest fix is to take a snapshot first with `.Cast<Word.Field>().ToList()` and `.Cast<Word.Bookmark>().ToList()`, then iterate over that. Walking backwards by index would also work, but a snapshot keeps the loop bodies as they are. One edge case is that a bookmark in the snapshot may already have been deleted along with an enclosing range. The bodies probably need a check for that, or a tolerant access, so it is worth looking at what they touch. I'll update the comment to say that the loop walks a copy. The Fields loop needs LINQ, so I should confirm that System.Linq is imported.

In `Interface生成视频演示文件`, `isCreateBidFile = true` runs before the DemoFile.avi existence check. The early return therefore leaves the flag set, and the comment admits this. I'll move the assignment to just after the progress bar is hidden, right before `Interface保存投标文件(false)`. The flag should then only be set once the save actually starts. A test should cover a template with adjacent unmatched option bookmarks and check that all of them are removed. It should also check that a missing demo file leaves `isCreateBidFile` unchanged.